Loading a new level while the game is paused breaks the game clock. Afterwards `PauseManager.TimeOfGame` can drop below the value it had before the load, and `timeOnLevel` can go negative. Game time should never run backwards across a level load, and time on the level should never be negative, whether or not the game was paused.

When a level loads, `OnLevelWasLoaded` resets `timeInPaused` to 0 and `timeOnPause` to 0, then sets `IsPaused` from `onStart`. `Update` computes `TimeOfGame` as `timeOnPause - timeInPaused` while paused and as `Time.time - timeInPaused` otherwise. A zero `timeOnPause` therefore makes the paused clock read 0. The unpause path probably adds `Time.time - timeOnPause` to `timeInPaused`, which would then subtract the whole time since startup. That matches the reported symptoms. Setting `timeOnPause` to `Time.time` at load treats the load moment as the pause start, so any pause span is measured from there. Zeroing `timeInPaused` alone cannot fix this, because the bad value is the pause origin.

While I'm here, `OnDisable` removes the `LevelLoader.OnCompleteEnterToLevel` handler but never removes `SceneManager_activeSceneChanged` from `SceneManager.activeSceneChanged`. That handler is probably added in `OnEnable`, so I'll check that and unsubscribe it to avoid stale or duplicate callbacks. The test should pause, record `TimeOfGame`, load a scene and step once. It should then assert that the game is unpaused, `TimeOfGame` is at least the recorded value, and `timeOnLevel` is non-negative.